The quote-aware rewrite that turns each "?" placeholder outside quoted literals into "@1", "@2", … is copied into six database helper and service classes. Each copy can drift or pick up a fix on its own, and the copies already differ in comments and variable names. One shared implementation is wanted that every helper uses, so that placeholder numbering stays consistent and matches the parameter names "1", "2", … that callers assign by position.

Each helper has its own private strGetSQLServerSQLPara. Each one walks the string, tracks whether it is inside a single- or double-quoted literal, and replaces each bare "?" with "@" plus a counter starting at 1. The logic matches across copies, but only by convention. I will put one public static version on DBService in the NorlaLin.DBHelper namespace, since that class already sits beside the helpers. The helpers in NorlaLin.DBHelper can call DBService directly, and those in LibComputeEVRIVEX can call it by its fully qualified name. Each private wrapper stays, so callers keep their current signatures.

The behaviour should not change. An unclosed quote leaves the rest of the string untouched. A doubled quote like 'it''s' closes and reopens the literal, which still works. A test should check that "a=? and b='?'" becomes "a=@1 and b='?'". It should also check that placeholders are numbered in order and that "?" inside double quotes is left alone.